The multi-device test that adds a device and then has every device removed as the server lists them no longer matches the canned `device/getMultiInfo.json` answer, which probably now reports status 1 by default instead of 0. Its first phase no longer needs its own override, and its second phase's status 3 override should work from the answer's new default, so the test keeps checking both steps.

The test currently runs its two phases inside two `WithAnswer` calls on `device/getMultiInfo.json`. The first swaps `"status": "0"` for `"status": "1"`, then walks from `ToMyPage` to the MultiDevice screen, taps `Btn_Apply` and `Btn_Ok`, and expects the `s905_p95_title_multideviceset` title, an `addMultiDevice` request and `GameManager.MultiDeviceRegisterType` equal to 1. The second swaps `"status": "0"` for `"status": "3"`. Both depend on the canned answer holding status 0. If that answer now ships with status 1, as I expect, the first override is redundant and the second one's search text is no longer in the file. That replacement then probably does nothing, or `WithAnswer` fails on it; I still need to check which.

So I'll run the first phase directly against the default answer with the same steps and assertions, and change the second override to look for `"status": "1"` and replace it with `"status": "3"`. Changing this test is less work than changing the fixture back, because other tests probably depend on the new default. I need to grep for other tests that still search for `"status": "0"` in this answer. The test should still confirm both the add step and the later removal when status 3 is served.